The data conversion helpers in FalconAccess, and the EIBA interop wrapper calls, take detours through throwaway temporaries before assigning or returning a value. That makes simple code harder to read. Clean them up so each value is assigned or returned directly, with no change in behaviour.

In two places in this file, the scalar-wrapping branches build a local `temp` array and then copy it into `output`. One path wraps a single Int32 into an `Int32[]`, the other wraps a byte into a `byte[]`. The temporary does nothing, so I assign the new one-element array straight to `output`. The type checks, the wrapping, and the fall-through branches stay exactly as they are. The comments already explain why callers always get an array, and that one Int32 of 0x105 later becomes { 0x05 } in the second method, so they stay.

The same pattern shows up in the EIBA interop wrapper. The reflection results of `GetConnection`, `Read`, `ReadSync`, `IndividualAddressRead` and the memory `Read` each pass through an intermediate local before being returned or stored in `ret_result`, so I apply the same direct-assignment cleanup there. Nothing moves out of the try blocks, and the catch paths behave as before. A test should pin down that an Int32 input and a byte input each still come back as one-element arrays of the matching type, and that the 0x105 to { 0x05 } conversion still holds.